The world map tests each build a small fake scene out of blank objects. They wire dispatchers and controllers by hand and only note the scenes the game asks to load. Because of this they check the components on their own, not the world scene the game actually boots. Menu taps, markers, popups, options and deep links are never exercised through the real buttons and wiring. A regression in how the world scene connects these pieces would pass unnoticed. I want every test to run against a freshly loaded world scene and go through the player-facing entry points.

Today the constructor and Dispose both call LoadScene with an empty builder. Individual tests call it again with a lambda that makes a popup, an options component, a MasterAudio or a main menu through Blank. LoadScene swaps EngineHost.SceneLoader so that only "WorldMapTests" builds anything. Every other scene name goes into _loaded. The menu test creates its own WorldMapEventDispatcher, WorldMapController and overview panel. The event tests construct a TimeLimitedEventController and assign it a fresh dispatcher, and the first also gives it a new EventService. So the tests prove that each component reacts to a dispatcher invoked by hand. They don't prove that the world scene puts those components together. Two tests already use WorldScene() and the registry, which shows the full boot is usable.

My plan is to make WorldScene() the fixture. The constructor keeps the WorldDataComponent in a _world field, and each test looks things up through RegisterComponent, FindObjectOfType or a static Menu property. I'll drop LoadScene and WorldOverview, and Dispose no longer reloads the blank scene. I considered keeping the hand-built scenes and adding more stubs. That would only duplicate what the host already builds, and it would keep missing wiring faults.

Tests should drive real entry points instead of raising dispatcher events. The menu test taps Loot, Bounties, Social (Inbox) and World on the main menu. After each tap it checks UIMainMenuComponent.ActiveMenu and the button's ToggleState, then taps again and expects None. Crew stays out because its screen waits on tavern objects the world scene doesn't have. I'll say so in a comment. A new test checks that every location in the current region has a marker. It also checks that the Main and Daily markers open the quest navigation with the entity's QuestNavigationInfo, and that the back button hides it. For the level-cap test, I'll open the main quest marker and click the current cell rather than invoking OnEncounterFightClicked. The options test opens and closes through the currency bar's option button. It also checks that the user id label shows the account ID. The deep link moves from crew to loot and must actually set ActiveMenu. The test then taps Loot again so the next test starts with no menu open.

Scene loads still need to be noted, but they should now really happen. A NoteSceneLoads helper records each name and then calls Scenes.Load. Every test that uses it must restore EngineHost.SceneLoader to Scenes.Load in a finally or at the end, so the recording doesn't leak. For the expired login, the title scene now actually boots. I'll register for BootEvent and run frames until BootCompleted, within 20 frames. Then I'll assert that LoginScene is the first load, since the title may go on to load more scenes.

The reflection calls repeated across tests become a Field<T> helper. It walks up base types, because fields like _root or _questNavigationInfo may be declared on a parent class. The cell lookups become NavigationCells, and the marker lookup becomes Marker, found by location name through LocationNodeComponent.

Outside the tests, the host has to save NameCreation and CharacterUnlock closed, as it already does QuestNavigation. Otherwise popups would be showing at boot and get in the way of the taps. That loop sets _root on the first non-RegisterComponent MonoBehaviour. I still need to check that each of those views stores its root in a field named _root. The class summary should also list the markers, menus, popups, tooltips and music.